The symbol overview's main tab cards give the views too little to show. The market depth card cannot say whether the symbol's market is open now or when the next session starts. The details card has no way to show the symbol's price the other way round, quote currency in base currency, with live bid, ask and trend. The market hours card hands out raw futures dates with no titles and no formatting. I want each card to expose this information ready to display, so the views can bind to it directly instead of working it out themselves.

Today `SymbolOverviewMarketDepthCardViewModel` knows only whether depth is enabled for the symbol, its collection, and a navigation command. It has nothing to say about whether the market is trading. The details card builds its static property rows and reports `IsInvertedRateVisible` as false, so there is no inverted price to bind. The market hours card exposes `ExpirationDate` as a nullable `DateTime` in user time, and `LastTradeDate` just returns the same value. The view has to supply the titles and format the dates itself.

For market depth I take a `MarketDepthTradingAvailabilityViewModel` as a constructor argument and expose it on the interface and the class. I don't build it inside the card, because it needs the symbol and an `ITradingSessionsCalculator`, and the code that creates the card is in a better position to supply both. The card only passes it through. This changes the constructor signature, so whatever constructs the card has to be updated. Refreshing the availability as time passes belongs to its owner, not to the card.

For the inverted rate I add a small class that subscribes to the symbol's `QuotesChanged` and computes its values once straight away, so it has something to show before the first tick. Its bid is one over the symbol's ask and its ask is one over the symbol's bid. I pair them that way because the spread turns over when a price is inverted. For the same reason, each side's trend is the opposite of the trend of the side it came from. Up and Down swap, and any other direction is left as it is. I expose these values through `ValueViewModel` so the view can bind to each one separately. I keep the subscription logic in its own type, not inside the details card, so it can be disposed on its own. Who disposes it still needs a look, because the details card is not disposable.

There are a few edge cases in the inversion. A missing quote, or a quote of zero, shows "-" and does not divide by zero. The number of digits comes from `DigitsInfo`, with 5 as the fallback when that is missing. The result is rounded to that many digits and formatted with the invariant culture, so every locale gets the same decimal separator. I make `Invert` a public static method so it can be tested without a symbol. `IsInvertedRateVisible` stays false for now.

For market hours, both dates become `ISymbolFuturesSettingsValueViewModel` rows with a title ("Expiration date", "Last trade date") and a value formatted as "dd.MM.yyyy HH:mm". They are only set when the symbol has `SymbolFuturesSettings`, so non-futures symbols still get null. Both rows are built from the same expiration minutes, which matches the old behaviour, where the last trade date mirrored the expiration. The interface changes type, so any view bound to the old `DateTime?` properties needs to be updated.

Tests should pin down the following. `Invert` returns "-" for a null quote and for a zero quote, and returns a correctly rounded, invariant-formatted reciprocal for a given number of digits. After a quote change, the inverted bid comes from the ask, the inverted ask comes from the bid, and the trends are reversed, with non-up/down directions left unchanged. The futures rows carry the expected titles and formatted values, and they are null for a symbol without futures settings.